The naming in the SQL Server singleton and the path-parsing code is misleading. The cached instance field has an odd Hungarian-style name. In the parser, the value taken after "=" in an item name is called an "offset", but it is actually a document GUID that gets added to the database's document collection. The item-type character is also copied into a second local for no reason. Please rename these so each name says what the value holds. Behavior must not change. The point is that people reading or extending the parser are not misled.

Right now the singleton keeps its instance in `s_sSQLServer`. `CreateObject` fills it lazily on the first call, and `GetObject` returns it. In the matching loop, `cMsSQLItemNode` takes the first char of the "type" group. That char is then copied into `docType` just so it can be switched on. `strOffset` gets the text after '=' in an item name and, when it is non-empty, is passed to `new Guid(...)` to build an `SPDocument`. So it is never an offset. It is a document identifier, and that name misleads anyone trying to work out what the path syntax carries.

I will rename the field to `s_sqlServer`, `strOffset` to `strDocumentId`, and `cMsSQLItemNode` to `cItemType`, which matches the "type" group it comes from. I will also drop the `docType` alias and switch on `cItemType` directly. I considered leaving the alias and only renaming the source variable, but a second local holding the same char adds nothing. I also considered a larger cleanup, such as renaming `strItem` or reworking the singleton. I am leaving that out so the change stays a pure rename, easy to review.

The field is private static, so nothing outside the class should refer to it. Still, I will search the project for `s_sSQLServer`, `strOffset`, `cMsSQLItemNode` and `docType` to confirm no other spot in this file uses them. Otherwise the build will fail. The locals live inside the `if (match.Success)` block, so their scope is local. The edge cases have to stay exactly as they are. An empty `strDocumentId` must still skip adding a document. A value that is not a valid GUID must still throw from the `Guid` constructor. The fallback that throws "Not found the MS SQL Server on the system" must not move.

No new test is strictly needed. If one exists for the parser, it should check that an item with "name=<guid>" under an 'M' or 'f' type adds one `SPDocument` with that GUID to `sqlDB.Documents`. It should also check that an item without '=' adds none. Calling `CreateObject` twice should still give back the same instance as `GetObject`.